Several test classes in the providers test suite each carry their own copy of the same "set the keywords, start the search, wait until it stops running, collect the result titles" routine. The local provider test has a private helper for it, and the online content test has a near-identical inline lambda. The copies differ slightly: one sorts the titles and the other keeps the search's own order. This makes tests harder to read and easy to drift apart. I want one shared way to run a search to completion and get its titles in the order the search produced them. Tests that need sorted output should still be able to get it.

Right now the local provider test has a private static helper that sets Keywords, calls StartSearch(true), waits with WaitFor until Running is false, then maps Results to titles and orders them alphabetically. The online content test does the same inline in a Func lambda, except it leaves the titles in the search's order. That is deliberate there, because one assertion depends on SortOrder being SortSearchResultsByTitle. The shared test helper class already has WaitFor and a Titles method that reads the results through Snapshot. A common Run belongs there, returning Titles(search) in the search's own order.

The two behaviours can't simply merge, because they really differ. The local test's expectations are written alphabetically and probably don't depend on the provider's ordering, so it must keep sorting. The online test must not sort, or its SortOrder assertion would prove nothing. So the shared Run keeps the search's order. In the local test I rename the private helper to RunSorted and make it a thin wrapper that calls the shared Run and then orders by title. I rename it because leaving the name as Run would shadow the shared helper and hide which variant a reader is getting. Every call site in the local test switches to RunSorted. The online test drops its lambda and calls Run directly.

One small shift: the shared helper reads titles through Snapshot rather than iterating search.Results directly. I'm assuming Snapshot is a safe copy of the same results. It probably is, since Titles already exists for this, but I should check before relying on it. Assert.Single with MaxNumResultsToGet set to 1 works with either helper, because sorting doesn't change the count. The disabled-provider case, where IsAvailable is false and the results are expected to be empty, should also behave the same through the shared path.

There is no new production behaviour to test. The point is that the existing assertions in both test classes keep passing unchanged. If any test in another class defines its own method named Run, I need to check it doesn't clash with the new shared helper.